The main-screen controller panel only learns the controller's initialization result once. If initialization has already finished when the panel is wired up, it calls its handler directly and never listens for later changes. So when the board is lost or comes back after start-up, the panel keeps showing stale state. The panel should follow every later change too: hide the standby button, PV and stability timer when the board is gone, and restore them when it returns.

Right now, when the panel attaches to a controller, it checks Controller.IsControllerInitializeFinished. If that is true, it calls OnControllerInitialized with IsControllerInitializedOk. Only otherwise does it subscribe to Controller.OnControllerInitialized. This treats initialization as a one-shot event. Other parts of the project now probably raise this event again when the board drops out or reconnects, and a panel created after start-up never hears about it.

I'll always subscribe, with a -= before the += so that re-attaching doesn't stack handlers. I'll keep the direct call when initialization is already finished so the first result isn't missed. Subscribing before the direct call leaves no gap where an event could slip between the check and the subscription. The panel could instead poll the flag, but the event already exists and the panel already uses the same unsubscribe-then-subscribe pattern for the external reference channel. Whatever detaches this panel should probably drop this subscription as well; that still needs a look.

Because the handler can now flip between ok and failed several times, both branches must fully set the UI. The failure branch hides btnStandby, but the success branch never made it visible again. So after a loss and return, the standby button would stay hidden, and I'll set it visible explicitly. The failure branch also left the stability timer text in lblTime, so I'll clear it alongside the "------" PV placeholder. A test should drive the sequence ok → lost → ok and check that btnStandby is visible and PV and unit are restored. It should also check that lblTime is empty while the board is lost, and that re-attaching doesn't make the handler run twice per event.